Two menu click handlers in the PSPShuffle main form still have designer-default names, menuItem2_Click for the Exit item and menuItem11_Click for the ".at3" item. Those names say nothing about what the handlers do and break the pattern of handlers named after their controls. Rename them to match their menu items, with behavior unchanged.

Right now mnuExit.Click is wired to menuItem2_Click, which calls Application.Exit(). mnuAT3.Click is wired to menuItem11_Click, which toggles mnuAT3.Checked. The names are confusing, and menuItem2_Click is worse than that. There is a separate field called menuItem2 whose setup comes right after mnuExit in InitializeComponent, so a reader could easily think the handler belongs to that control. I'll rename the two handlers mnuExit_Click and mnuAT3_Click. That matches the control names and the naming the code probably uses for its other handlers.

For each handler, the method and its EventHandler subscription in InitializeComponent have to change together, or the form won't compile. Before renaming I still need to check that nothing else in the project refers to menuItem2_Click or menuItem11_Click, for example another menu item sharing one of the handlers. Nothing changes at runtime. A manual check is enough: Exit still closes the application, and clicking ".at3" still toggles its check mark.